Two tests for the auto-schedule bill each build an identical two-row schedule for a department and then check one thing apiece: that each main row saves exactly its own day lines, and that loading the batch returns the lines of every row. That doubles the setup and the database work for one scenario. I want both checks run against a single scheduled batch, keeping the same coverage in one test.

Right now AutoScheduleSavesEachLineUnderItsOwnRow calls Schedule with a department id of 400000 plus a TickCount offset and two rows, then counts the Sc_WorkBillAutoSortBillSub rows whose HRelationInterID is the first main row's HInterID and expects 4. AutoScheduleLoadsTheLinesOfEveryRow repeats the same Schedule call with a 300000-based department id, loads the bill through ShowBill using the first row's HInterID, and compares the loaded DetailColl HInterIDs, sorted, with each main row's HInterID repeated twice. Apart from the department base, the setup is identical, so the second schedule adds cost and nothing else.

I'm folding both into one test, AutoScheduleKeepsEachRowsOwnLines. It keeps the 400000 base and puts the error string s at the top, then runs the count check and then the load check against the same oAuto. Both assertions now share one schedule, so the save count and the reload are checked against the same data. This shouldn't weaken anything: the count still pins 4 sub rows for the batch, and the reload still requires exactly two lines per main row, each carrying its own HInterID. I'll merge the two comments into one that covers both expectations. The ShowBill assertion still uses s as its message, so a load failure reports the reason.